On the runtime event-node editor, node cards rely on prefab and outline references that are set in the inspector, but nothing fills them in at runtime. Cards therefore lack their editing widgets. Cards should build their inputs, toggles, dropdowns and buttons and keep their state reliably, so nodes can be edited in game.

Right now this part of the partial `RuntimeNodeUI` class declares its own state. That covers the `[SerializeField]` prefab references (input field, toggle, dropdown, button) and the `outline`, plus plain fields for the node, the rect transform, the value input field, dragging, selection and the drag start position. It also declares the `Node`, `Editor` and `RectTransform` properties. The class is injected with `Il2CppImplements`, and serialized references on it are probably never populated, so anything built from those prefabs comes up null. The widgets will instead be created in code through the new extension helpers, and the editor will supply a creation context. So these declarations go from this part.

`IsSelected` and `ports` stay here. `IsSelected` still needs its backing state, and other code still uses `Node`, `Editor` and `RectTransform`. Their declarations probably move to another part of the partial class or become native field accessors, which I still need to check. A duplicate member across the parts would break the build. A test should create a card for a value node and confirm that its input port rows and widgets exist. It should also check that selection and dragging still work and that `Node` and `Editor` resolve.